When routes are reloaded or a single route is removed, its REST API clients are dropped from the tracking collection without being disposed. Their HTTP connections stay open and build up over repeated reloads. Each client's connections should close when its route goes away.

Right now, both the full teardown and the per-route removal stop the affected Kafka clients before clearing or removing their entries in `_kafkaClients`. For `_restApiClients`, though, they only call Clear or Remove, so every `RestApiClient` keeps its `HttpClient` and that client's connections alive until the garbage collector gets to it. I'm making `RestApiClient` implement IDisposable, with Dispose closing the inner `_httpClient`. I'm also keeping the same shape as the Kafka cleanup: walk `_restApiClients.Values` with SelectMany and dispose each client before Clear, and use TryGetValue on `route.Name` before Remove. Sharing a single static HttpClient would also avoid socket buildup, but each client is built from its own `RestApiConfig`, so disposing per client is the smaller and clearer fix.

The other teardown site, the one that reloads the routes file, needs the same loop, and there may be more. Any in-flight send on a disposed client will probably throw, which seems acceptable during teardown. A test should register a route with a REST client, remove it or reload everything, and check that the client was disposed and no longer sends.